Deleting a visit's other-question records fails with an exception when the visit has none. It also removes only one record when several exist. Deleting should clear every record for the visit and quietly do nothing when there are none, so visit cleanup no longer breaks or leaves orphans.

The delete method in VisitOtherQuestions filters dbOffice.VisitOtherQuestions by _VisitID and calls First(). That throws InvalidOperationException when no row matches, and its own comment says a record must exist. When several rows share the VisitID, only the first is passed to Remove before SaveChanges, and the rest are left behind. Callers therefore have to know the visit has exactly one row. I don't think that can be promised in general, since nothing here limits the count to one per visit.

I'll pass the filtered query straight to RemoveRange. That covers zero, one or many rows in one call, and SaveChanges with nothing to remove should be harmless. A Count() > 0 guard followed by removing the first match would fix only the empty case. Removing rows one at a time in a loop is just RemoveRange written out by hand. The same First-then-Remove pattern is in VisitDiagnosis and VisitHistory, and in MedicalNecessity behind a Count() > 0 guard, so I'll change them the same way to keep them consistent. Tests should cover three cases: a visit with no rows deletes without throwing, a visit with several rows ends with none, and rows belonging to other visits are left untouched.